In the animation-switching logic of `WelnetorPictureBox`, animation states and timer IDs are bare numbers: 1, 2 and 3 for the active animation, and 10, 11 and 12 for the timers. Because nothing in the code says which number means normal, mouse-over or pressed, the branches are hard to check against each other. A mistake, such as killing the wrong timer, would be easy to miss. I want these values written as named normal, mouse-over and pressed states so the intent is readable. Runtime behaviour must stay exactly the same.

The switch has three branches, 0, 1 and 2. Each one asks `Module.abmAnimExists(h, n)` whether that animation exists and checks that it is not already the active one. It then kills the other two timers, stores a new value in `m_nActiveAnimation` and picks `nTimer`. Reading the branches together gives the mapping: active animation 1 goes with timer 10 (normal), 2 with timer 11 (mouse-over), and 3 with timer 12 (pressed). The branch index does not line up with the state number. Branch 1 leads to state 3 and timer 12, and branch 2 leads to state 2 and timer 11. That mismatch is exactly what the literals hide, and it is the reason I want names.

I will use the named values for the active-animation state, as `ActiveAnimations.ANIM_NORMAL`, `ANIM_MOUSEOVER` and `ANIM_PRESSED`, and for the timer IDs, as `TimerIDs.TIMER_NORMAL`, `TIMER_MOUSEOVER` and `TIMER_PRESSED`. First I need to confirm these are defined in this file with the values 1, 2, 3 and 10, 11, 12. If they are not, I add them with those values. `m_nActiveAnimation` is a short and `abmKillTimer` takes an int, so every use needs an explicit cast, `(short)` for the state and `(int)` for the timers. `nTimer` takes `(int)` as well. I leave the first argument to `abmAnimExists` and the case labels as plain numbers. They index the animation module's own slots rather than these states, and naming them with the same enums would wrongly suggest they share a numbering. The early `return`, which stops a running animation from restarting, stays as it is.

Nothing here should change behaviour. A test should pin that down. For each branch, starting from every other active state, it should check the resulting `m_nActiveAnimation`, which two timers are killed and the timer that is chosen. It should also check that a branch whose animation is already active returns without touching any timer.